Several public method names are misspelled: the pool's getter reads "Form" instead of "From", the save manager's method is "Sava" instead of "Save", and the bullet's teardown is "Seld" instead of "Self". Correct these names so the API reads properly and callers aren't confused or tripped up searching for them.

SpawnManager's SpawnGroundEnemy and SpawnUPEnemy both call ObjectPool's GetObjectFormPool with the "Enemy" and "Enemy_UP" pools at groundPos and upPos. The method works, but the name is a typo for "From", and the same kind of slip shows up in SaveManager.SavaNewData and Bullet.DestroySeld. I am renaming the declarations outright rather than keeping the old names as forwarding aliases. These are project-internal methods, so an alias would only keep the misspellings around.

Renaming a public method breaks every call site until each one is updated. Besides the two spawn calls here, that means Connon's bullet spawn, Bullet's explosion spawn and its own DestroySelf call, GameManager.SaveRank, and the RuleTests cases. I still need to search for any Unity animation events or SendMessage strings that reference DestroySeld by name, since those won't fail at compile time. Behaviour stays the same, so the existing pool-reuse and rank tests only need updating to the new names and should keep passing.